The tracking screen has three rough edges. When a sales order, work order or sequence search finds nothing, the "NOT FOUND" text in the status strip often does not stay visible, so users get no clear feedback. The rework-order and container dialogs opened from this screen are never released after they close, so resources build up over a long session. And after a paperwork print, the data-access setting that ignores work-order manufacturing status can stay switched on and affect later prints. The not-found message should stay visible, closed dialogs should be released, and that setting should always be reset.

Each search handler, on the not-found path, sets toolStripStatusLabelSO.Text to a "NOT FOUND" message, calls StatusStripVisibility, clears IsLink, and only then calls ChangeControlView(DisplayOptions.Main). That ordering is the likely culprit. Switching the view probably rewrites or hides the status strip crumbs for the main view, so whatever the handler just wrote gets wiped. The sales order, both work order branches and the sequence search all share the same pattern, so all four need the same fix.

Rather than digging into ChangeControlView to make it leave the label alone in this one case, I'd move the ChangeControlView(DisplayOptions.Main) call to the start of each not-found block. Then the view switch happens first and the label text, visibility and link styling are applied last, so they win. That is the smallest change. Making ChangeControlView aware of a "not found" state would spread search concerns into general view code. I still need to confirm that nothing in StatusStripVisibility depends on the old view being active. The not-found text itself, including the " 1of" case the comment mentions, stays as it is.

The dialog handlers create a FormReworkOrder or FormContainer, call ShowDialog, and drop the reference. A form shown modally is not disposed when it closes, so its handles and components stay alive until finalization. Calling Dispose right after ShowDialog returns fixes this in the two rework handlers and the container handler. A using block would also work. A plain Dispose after the call matches the file's existing style, and nothing reads the forms after ShowDialog. If ShowDialog throws, the form still leaks, which I accept here.

In the paperwork method, the finally block already purges view filter IDs when iPurgeViewFilterID is greater than zero. m_oBaseDataAccess.IgnoreWorkOrderMfgStatusForSchedulesPaperwork is probably turned on somewhere in the try for this print path. Because m_oBaseDataAccess is shared across the control, leaving it on would leak into later unrelated prints. I'll set it to false unconditionally in the finally block, so it is reset on success, on error and on early return. I should check that no caller expects the flag to survive after this method returns.

For tests, a search for a missing sales order, work order and sequence number should leave the label showing the matching "NOT FOUND" text with IsLink false and the main view active. After any print through the paperwork method, including one that throws, the flag should read false. Checking dispose is harder in UI code. At a minimum, the dialogs should open and close repeatedly without errors.